Each test scene (story, free mode, pinball) repeats the same setup to get the accessibility hub past its gate. Each one makes its own temp data folder, sets the gate statics and has its own reflection helpers, and the story scene also has its own key-press, settle and spoken-text helpers. This is hard to keep in step. The scenes should share one harness and one inspector-style wiring. The plug-in start test should keep behaving exactly as it does.

Today StartAndGateTests has a private static RepoRoot. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Mortal.sln. Only PluginStartWithoutVerifyFileEndsUnverified calls it, to build the path to the example's Mortal.exe under bin/Debug/net48. Meanwhile StoryScene, FreeScene and PinballScene each reset HostLoop, point Application.dataPath at a fresh temp folder, and clear _eventPath and _queuePath. They also force _verificationChecked and _verificationVerified and call AccessibilityRuntime.Reset. On top of that, each carries its own copy of Set or Asset/Build/Wire. I am moving that into a shared ModWorld in the Mortal.Tests.Mod namespace, with a PassGate step, plus an Inspector base class, and the scenes will use those.

This class lives in the namespace that will hold the shared pieces. So I don't want a private helper here that looks like common infrastructure. With one caller, the cleanest option is to fold the solution-root search into the test itself. I am not adding yet another shared utility. The loop stays identical, so the case where Mortal.sln is never found fails the same way as now. The test should still start mono with the quoted exe path, the temp root and 60, and still expect the unverified branch. Other users of these scenes still need a check that they compile against the shared helpers.